In the retainer panel, any change to the MenKe_Now retainer count immediately redraws the list as the retainer view, even when another tab is active. The list the player is looking at suddenly switches to retainers. A count change should refresh the list only while the retainer tab is actually showing.

Today Update compares MenkeNumLast with Mainload.MenKe_Now.Count. On any difference it resyncs the value and calls MemberShow(1) unconditionally. Nothing checks which tab or mode the panel is in, so when a count change lands while another view is active, that view is replaced by the retainer list. The fix is to keep updating MenkeNumLast every time, so the first-frame behaviour after enable stays as it is, but to call MemberShow(1) only when ShowID is not 2 and the SelectC button is not interactable. That button's non-interactable state appears to mark the retainer tab as selected.

I could track the selected tab in a new field, but that would duplicate state the button already holds. The sibling panels use the same SelectC check. WarEventInfoPanelB also excludes modes 0 and 2. A test should confirm that changing the count while another tab is active leaves that view untouched, and that a change while the retainer tab is selected still rebuilds the list.